If a level is reset while time is slowed down, the game stays in slow motion after the restart. A reset should bring everything back to normal speed, so the replay begins at the usual pace and not at the reduced time scale.

Right now TimeScaler.OnLevelReset clears the request by setting timeScaling to false and timeScale back to 1f, and its own comment says it does this without touching Time.timeScale. So if StartTimeScaling has already pushed Time.timeScale down to, say, 0.5, nothing restores the engine value on reset, and the slow motion carries into the restarted level. StopTimeScaling probably already does the full teardown, both the request and the global time scale. Calling it from OnLevelReset is better than copying its body into the reset handler, because then one place owns how scaling ends.

What I should check is whether StopTimeScaling is fine to call when no scaling is active, since most resets happen without any. I'll add a LevelTests case. It enters Level_01, starts scaling at 0.5, and confirms Time.timeScale is 0.5. Then it resets through Escape and ResetLevelButton and plays Start again. It asserts that the state is Playing and that Time.timeScale is back to 1.